The disk benchmark's throughput arithmetic is cluttered with explicit casts to double that add nothing, because each expression already divides by a floating-point constant. This is part of a wider tidy-up of redundant casts and repeated literals in the project. The write, sequential read and random 4K figures should read more plainly while reporting exactly the same MB/s values as before.

The benchmark computes WriteMBps as written divided by 1e6 and then by the elapsed seconds, floored at 0.01 s. ReadMBps does the same with readTot, and Rand4kMBps multiplies ops by Small first. Each of these has a (double) cast in front of an operand. For written and readTot the cast does nothing, since dividing by the double literal 1e6 already promotes the integer. So I can simply drop it, and the comment's example of 1,073,741,824 bytes in 2.5 s giving about 429.5 MB/s still holds.

The random 4K line needs more care. Without the cast, ops * Small is evaluated before the division by 1e6. If both are int, that product is integer arithmetic and is only correct while it fits. I have to check the declared types of ops and Small, and probably how large ops can get in the timed loop, before I drop that cast. A test should run the benchmark and compare all three figures against values computed independently from the byte and op counts. It should include a case with a large op count so the random 4K product is exercised. Iops is untouched.